ClayTemp and TransportSet each keep a copy of their itemparm text and expose it through ParmValue and Value, but that text probably goes unused. I want these classes stripped of that dead state so they say no more than the code uses, while code that creates them keeps working.

Today each class stores the string handed to its constructor in a readonly field and returns it through a getter: ParmValue on ClayTemp, Value on TransportSet. Their doc comments also say the text is "kept". If nothing reads those getters, the stored copy is dead weight, and it suggests that callers can get the raw itemparm text back from these objects. Before I drop the getters I still need to check every use of them across the project.

I could delete both classes, or remove the constructor parameter. Either choice would force changes at every place that builds them from an itemparm row. So I keep both constructors exactly as they are, taking a string, and only drop the field, the getter and the "kept as text" wording in the comments. The argument is simply ignored, so a null or empty value needs no special handling. If some caller does turn out to read ParmValue or Value, the build fails there, which I want to know. A test only needs to confirm that both types still construct from a string and that the solution compiles.